The draw code indexes the shared sprite-rectangle tables with bare numbers such as 49 and 7. A reader can't tell that 49 is the "Versus" title or that 7 is the semi-white fill. If the table is ever reordered, these calls quietly pick the wrong sprite. Lookups in this game-state screen, and in the other screens, should name the sprite they mean.

In this screen the title is drawn through Game.TRects.sRect[49]. Two other calls use sRect[7], tinted black or with the team colour: one for the dark bar behind the gamer name and one for the team strip. The code is correct today, but the meaning lives only in the numbers and in comments. TRects already has a TRectType enum, and other screens already use it, for example (int)TRects.TRectType.MultiplayTitle. So I'll cast the enum members Versus and SemiWhite to int rather than adding new constants or helper methods. This screen reaches TRects through the Game namespace prefix, so it becomes Game.TRects.TRectType. I'm assuming Versus equals 49 and SemiWhite equals 7, and I should check those values in TRects before relying on them.

The same cleanup belongs in the sibling screens as well: the splash/logo draws (24 → Logo), the copyright (25), the QuaterWhite menu backdrop (6), and the sButtonRect lookups, which use TButtonRectType. Behaviour must not change. A quick check is that each enum member's underlying value matches the literal it replaces, so every screen renders exactly as before. A screenshot comparison of this screen would pin that down.